Find/Replace fails when a scanned cell has no content: in regex mode and in normal mode, a null cell value reaches the matching code instead of being treated as a non-match. Empty cells should simply count as not matching, so a search over sparse sheets runs through cleanly.

In the regex branch, the match result is set by passing cellContent straight to FindRegex.IsMatch. In the other path, IsNormalMatch receives the source string and, when MatchCase is off, lowers both sides before comparing. Nothing checks for null first. A cell with no value probably yields a null cellContent, and Regex.IsMatch throws on a null input, as does calling a lowering method on null. So one blank cell can stop the whole search.

I want the fix at the two places where the value is consumed. In regex mode I guard with cellContent != null before calling IsMatch. At the top of IsNormalMatch I return false for a null source, so both the case-sensitive and case-insensitive comparisons are covered. I do not coerce null to an empty string, because a pattern such as ^$ could then match blank cells, which would be new behaviour. Tests should cover a null cell in regex mode, and in normal mode with MatchCase both on and off, each yielding IsMatch false with no exception.